When a message carries Hosts but not HostNames, deserialization fails or crashes. The serializer skips the field initializer, so the host list is null when the Hosts setter runs. Deserializing with only Hosts present should work and produce the parsed host list.

The backing field hostNames has an initializer, and the doc comment says the serializer skips it. After deserialization the list exists only if HostNames was in the message. The Hosts setter starts by calling hostNames.Clear() and then splits the value on semicolons. A message that has Hosts but no HostNames reaches that setter with hostNames still null, so Clear throws. The fix is to create the list lazily at the top of the setter before clearing. I could hook the deserialization callbacks instead. But the setter is the only place that relies on the list existing, and a null check there is small and local. I also update the field comment to say the list exists if HostNames or Hosts was in the message.

Other members that read hostNames may still see null when neither field arrives. This change does not cover them, and they probably still need a look. Tests should deserialize a message with only Hosts set, for example "a;;b;", and expect ["a","b"]. They should also check that duplicates are kept and that an empty value leaves an empty, non-null list.